Several tests each write their own code to collect the errors and exceptions the game logs. The character-select dance test does it with a hand-built log callback wrapped in try/finally, and the phone tests repeat almost the same lambda. This duplication makes the tests noisy and easy to get subtly wrong. I want one shared way on the test game session to start collecting logged errors and get back a list to assert on. The tests should then read as the steps they check, with the logging plumbing out of the way.

Right now `DancingInACharacterSelectSpotOpensTheCircleOfUnlockedCharactersOnTheFloor` builds a `List<string>` and an `Application.LogCallback` that records messages of type Error or Exception. It hooks the callback onto `Application.logMessageReceived` just before pressing G. It then runs the dance-wheel steps inside a try block and unhooks the callback in finally. `PhoneTests` does the same filtering inline inside its stage builder. The logic is identical, so I'll move it into a static `GameSession.LoggedErrors()`. It subscribes a filter and returns the live list. The dance test shrinks to a single call followed by the straight-line steps, and `Assert.Empty(errors)` stays where it is.

The trade-off is the unhook. The helper subscribes a lambda and hands back only the list, so callers can't remove the handler themselves. Its summary says it collects errors "until the next start". I still need to check that `GameSession` really clears or resets those handlers when a session starts or is disposed. Otherwise handlers from earlier tests would pile up. That would be harmless to these assertions, since each test reads only its own list, but it would waste work. Returning an `IDisposable` would be the alternative, but it would bring the try/finally noise back into every caller.

In `PhoneTests` the `errors` field is now reassigned inside the stage callback, so it can no longer be `readonly`. Its initial empty list covers the case where the callback never runs. The dance test should still fail if anything logs an error between pressing G and the character select appearing. The phone tests should still catch errors from the stage's loading on.